Today the rating prompt in the debrief is a dead end. It has a single "later" button, and none of the rest of the rating flow can be reached: the "do you like it?" question, the ask to rate online, the feedback ask, and the thanks and sad endings. The settings' rating test only works through a separate debug page. The whole flow should be reachable from both places. After a good run, the debrief should ask for a rating, follow the player's answers, and then carry on with the debrief. From the settings, the same flow should open and close cleanly.

At the moment pop_rateMe is built as a page in the "debrief" group. Its only button, bt_rateLater, calls DecideNextDebriefScreen. The rest of FPI's rating handlers are never reachable from the UI: GoRatePop, GoFeedbackPop, GoRateOnline, HideRatingFlow and GoRateOnlineAfterThanks. Settings reaches the rating test only by going through a separate sc_debug page opened by ShowDebugPage. That page also hides the settings.

I want to build the missing pages: sc_rateGamePop, sc_feedbackGamePop, sc_sadRatingFlowEnd and sc_thanksRatingFlowEnd. Each but sc_sadRatingFlowEnd gets buttons wired to those handlers. pop_rateMe gains like, dislike and later. "Later" becomes a plain HideMe. The obvious move would be to keep pop_rateMe in the debrief group and point its buttons at DecideNextDebriefScreen. That breaks once the flow leaves the page, though. The debrief has to go on only after the popup is gone, whichever path closed it. So I'll hook pop_rateMe's hide event to DecideNextDebriefScreen instead. Outside a run that call should do nothing, so the same popup works when opened from settings. The page must also leave the debrief group. Otherwise the next debrief screen would hide it again while it is still hiding, and the debrief would advance twice.

I'll drop the sc_debug page and put a button for each debug handler directly on sc_settings, below the existing rows. ShowDebugPage then goes away. The handlers themselves close the settings. I also want the settings reachable from a paused run, so that the pinata test can be tried mid-run. For that I'll add bt_settingsFromPause calling ShowSettings. The services test for the debug buttons changes to match: it now goes straight from settings to the buttons, and the back key closes the settings. It no longer fires the rating test, because that now lives in the job tests. A new test covers the pinata from pause.

The new test should pin down both paths. The debrief path uses a strong returning player, with enough taps and frames to pass Level1's rating reward. It then steps through pop_rateMe, sc_rateGamePop (with an Application.OpenURL logged to the Play Store) and the thanks page. The debrief should then show sc_missionsInDebrief, with no rating page left on screen. The settings path goes dislike, then feedback, then closes feedback to reach the sad end. After it times out, only sc_settings remains. That checks that HideRatingFlow leaves nothing behind and starts no debrief.